The invoice validation routine on this form, which checks each selected comprobante against the SAT and then shows a summary, is hard to read because its local names do not say what they hold. The counter for invoices the SAT did not recognize is called "noHaceAmbos". The business object that queries the SAT is called "SATs". Everything around the invoice XML is named "Acuse", although it is the comprobante itself and not an acknowledgment. I want names that match what each thing is, with comments kept in step and behaviour, counts and message text left exactly as they are today.

The routine walks the selected rows of TempGridCheckMarkSelection. For each invoice that carries XML, it loads the XML into an XmlDocument and strips any addenda node. It reads the rest into a DataSet and takes the "total" from the first row of Tables[0]. It then calls EstatusAnteSAT on a CLS_ComprobanteBAL with the emitter and receiver RFCs, the total and the uuid. Any reply other than "VIGENTE" or "CANCELADO" increments a counter, and at the end that counter fills the "comprobantes NO encontrados en el SAT" line of the summary message.

The problem is naming, not logic. "noHaceAmbos" suggests "does neither", which only loosely describes "not found at the SAT". The summary line, and the comment next to the increment, already describe that count as not found at the authority. "SATs" reads like a collection of SAT records, but it is the comprobante business layer. "Acuse", "ACUSEdataSET", "ACUSEXMLREADER", "ACUSE" and "ACUSEdt" all point at the invoice's own XML, its DataSet, its reader, its parent node and its first table. Whoever reads this later will think an acknowledgment document is being parsed.

I am going to rename each local to match its role. The counter becomes noEncontradosSAT, which mirrors the summary text. The business object becomes comprobanteBAL. The XML objects become comprobanteXml, comprobanteDataSet, comprobanteReader, comprobanteNode and comprobanteTabla. I am keeping Spanish-leaning names because the surrounding identifiers (canceladosSAT, canceladosDOCTOS, gMaestraInfo) already use that style. The lighter option would be to add explanatory comments above the old names, but the comments already explain a lot and the names still mislead. Fixing the names is the cleaner route. Restructuring the loop or pulling the XML parsing into a helper would also improve it, but that changes shape and risks behaviour. I want a change a reviewer can confirm is behaviour-neutral by reading it.

The addenda branch comment mentions "ACUSE" by name as the thing passed to the reader, so it has to follow the rename to comprobanteNode or it will point at something that no longer exists. The StringWriter and XmlTextWriter in that branch stay untouched. Their output is unused, but removing them is a separate decision. The check on estatus, the reset of DataSetCounter, the Relations_CollectionChanged subscription and the order of ReadXml then Tables[0] all stay as they are. So do the two conditions that split "VIGENTE"/"CANCELADO" from everything else.

The other things to update are the String.Format call that reads the counter, and every use of the business object. I need to confirm no other usage of the old names remains in the method. I should also confirm that none of the new names collides with a field or another local already in scope in this form class, since comprobante-style names are likely elsewhere in the project. All renamed identifiers are locals, so nothing outside this method should depend on them. A search of the file is still worth doing.

A test, or a manual check if this form has no automated coverage, should pin down that behaviour is unchanged. Run a selection where the SAT returns "VIGENTE", "CANCELADO" and some other reply. The summary should report the same counts in the same text as before, and invoices with an unrecognized status should remain unmodified. An invoice carrying an addenda should still yield its total from the root table. An empty selection should still produce the "No se ha seleccionado ningún comprobante para validar." message.